In LoadQuestionList, the variable holding the collection-list request is called paginationSearch, but it is a plain GetCollectionList request and nothing about pagination is set on it. The name should say what the object actually is, so readers are not misled.

LoadQuestionList clears question_list and builds a new Models.MyCollection.GetCollectionList.Request. The only thing done with it is to pass it, along with its RespType, to RestManager.CallRest. No page number, page size or search term is set on it, yet it is named paginationSearch. That name was probably carried over from a paginated listing somewhere else, and it suggests behaviour this method does not have. I will rename it to request, which matches its type and its one use.

This is a pure rename inside one method. Both references change together: the declaration, and the CallRest call where it appears twice, once as the argument and once for RespType. The request, the response check on Code == 200 and the content handling stay exactly as they are, so behaviour does not change. No test needs to pin anything new down. It only needs to build, and the collection list should still load the same way it did before.